Two loop range-copy helpers, CopyLoopRange and CopyLoopRangeTo, copy _Last into a throwaway local before forwarding it to Module1.eal. The extra temporary adds noise without purpose. I want them to forward their arguments directly, matching the similar range-copy helpers elsewhere, with behaviour unchanged.

Both wrappers take _Last as an IteratorSource by value, assign it to a local named last, and pass that local to Module1.eal along with _First and the destination pointer. CopyLoopRange passes self cast to LoopIterator* as the allocator, and CopyLoopRangeTo passes _Al. _Last is already a by-value copy, so the second copy adds nothing. Passing _Last straight through should give the same arguments, unless IteratorSource has copy semantics beyond a plain struct copy. That is probably not the case here, but it is worth a quick check.

The same cleanup is under way for the other UninitializedCopy wrappers (chu, chv, clv, dnd), so this brings the loop wrappers into line with them. I keep the comment about the container being used as the allocator, and I keep the casts. For testing, a copy of a loop range through either wrapper should still produce the same destination contents and return the same end pointer.